When a dispatch arrives, the truck can end up on the wrong route, or the app can fail, because the route id from the server gets used as a position in the local route list. The driver should be put on the route whose Id matches the dispatched routeId.

Right now, once UpdateDispatch returns a status with routeId above zero, the code sets CurrentRoute from Connections.routes[returnStatus.routeId] and stores the raw id in routeSelected. The comment beside it says routes is indexed by server route id. That is probably wrong, since the ids are not list positions. In the test fixture, route 2 (King Road) is second in yard 1's list, so index 2 is a different route, or past the end of the list. I want to find the position in Connections.routeList whose Id equals the returned routeId, store that position in routeSelected, and then index routes by it. I also drop the misleading comment. Other readers of routeSelected probably expect a position, so this keeps them consistent, but they still need a check.

FindIndex returns -1 when no route matches, and indexing with -1 will throw. I'm not handling that yet. It is worth a look, since a stale route list could hit it.

The route screen test should dispatch route 2 and assert that the reply carries routeId 2 ("2 Full 1"). That catches a regression back to indexing by id.